The notebook only has its task page. Players cannot save or load from it, and the test harness can reach saving and loading only through shell commands that skip the notebook UI. The notebook should also offer a save page and a load page, each with five slots (1 to 5) showing what the slot holds. Tabs should switch between the task, save and load pages. This lets a player, or a scripted test that clicks by object name, save into a slot, see the slot's label update, and load it back. Touching an empty load slot should do nothing.

Right now `Scenes.Notebook()` builds an inactive `notesUI` object with a bare `NotesUI` and one child, `tasks`, holding a `TasksPage` with six touchable entries. `NotesUILoadSave` is becoming a page component. It takes an `ObserverCollider` button and a `GUIText` label per slot and a `Save` flag. `NotesUI` is gaining a `Tabs` array that it indexes in the same order as its pages. None of this works unless the scene builder creates those objects. The test for restoring saved states also wants to drive the real UI by clicking `tab_save`, `save2`, `tab_load`, `load1` and `load2`, so those names must exist.

I'll give the notebook three tabs, in the order tasks, save, load, each at its own offset with a small `BoxCollider` so touches probably register on it. Then I'll add two slot pages as children after `tasks`. That order matters because `Tab_TouchDown` maps a tab index straight to `pages[index]`. I still need to check how `NotesUI` collects its pages, probably in child order, to be sure tab 1 lands on the save page. Each page gets five slot children named `save1`…`save5` or `load1`…`load5`, so a slot's name matches its number and slot 0 stays the quick save. Each slot gets a collider, an `ObserverCollider` and a `GUIText`. One shared page that flips between saving and loading would fight the one-page-per-tab design, so two component instances with a flag are simpler. The spacing is arbitrary but keeps the tabs, pages and slots from overlapping.

The test should pin down four things. Clicking `save2` writes slot 2 and its label reads "2. RuchOporu". Clicking `load1` on an empty slot leaves the items untouched. Clicking `load2` closes the notebook, and after some frames the scene is RuchOporu again with the light switch restored to its saved state.